Several loops in the sketchXYZ code keep whatever they are iterating over in a variable called `obj`. In the method that builds preview display symbols for the entities, and in the loop over the current selection that resolves each element to a sketch primitive, the name says nothing about what the value is. This makes the selection-handling code hard to follow, especially where `obj` sits right beside `primitive`. The variables should carry descriptive names, and behaviour must stay exactly the same. The same renaming is happening across neighbouring files.

Two loops in this file use `obj` for the element returned by `e.nextElement()`. One walks `getEntities()` and adds a preview solid symbol for every `IFigurePrimitiveXYZ`. The other walks `currentSelectedElements`. If the element is an `IFigurePrimitiveXYZ` or an `IReferencePointXYZ`, it is used directly as the primitive. Otherwise it goes through `getContext().getHelperPoint`, `findExistingPrimitiveForObject` and perhaps `newPrimitiveForObject`, after which the loop sets `projectedElements`. In that second loop, `obj` and `primitive` both hold "the thing" at different stages, and a generic name blurs which is which.

I am renaming each variable to say what it holds. In the first loop it becomes `entity`, since it comes from `getEntities()`; another file uses the same name for its entity loop. In the second it becomes `selectedElement`, which matches `currentSelectedElements` and the comment about selected objects being used as-is or projected. I am not restructuring anything or touching `primitive` or `helperPoint`. Combining this with other edits would make the review harder for no gain.

The risk is a missed occurrence. Every use inside each loop body has to change, including the casts, the `is` checks, and the arguments to the helper-point and primitive lookups. Any reference I miss would fail to compile rather than quietly misbehave. I still need to check the rest of the loop that falls outside the region I have looked at. No test needs to pin new behaviour down. Existing tests for preview symbols and selection projection should pass unchanged.